When I exit the script editor with unsaved scripts and press Cancel at a "Save changes to …?" prompt, the editor stays open but some tabs are already gone. Every tab handled before the one I cancelled on has been closed. Cancelling an exit should leave the editor exactly as it was, with every tab still open. Otherwise, backing out of an exit silently loses my open documents.

Today OnFormClosing walks the document windows and calls CloseTab on each one until a close is cancelled. CloseTab does two things in sequence: if the tab is modified it asks whether to save, and then it calls tab.CloseSilently(AutosaveManager). So the close is interleaved with the questions. If the user cancels on a later tab, the earlier tabs have already been closed, and setting e.Cancel cannot bring them back. I want to separate asking from closing. I will split the question into a private AskToSave(TabWindow) that returns false on Cancel, and keep CloseTab as AskToSave followed by CloseSilently. I also need to check whether CloseTab's early return, which happens before the question, covers a case that OnFormClosing should also skip.

On exit, I first ask for every tab with tabs.All(AskToSave). This stops at the first Cancel, so no further prompts appear after it. Only when nothing is cancelled do I close all tabs silently, and then save settings and the workspace as before. One edge case: a tab the user already chose to save stays saved even if a later prompt is cancelled. That seems acceptable. The test should open two scripts and modify one. Answering Cancel should produce one prompt and leave two tabs open. A second exit answered No should dispose the form.